When a link address is zero, every combo box in this loop currently triggers the default-link selection, and it is always applied to ComboBox511. Only the first combo should get a default when no link is stored. A second combo without a stored link should stay unset, not overwrite or re-pick the first combo's selection.

The loop walks combo.Items. When adr is zero it treats that as "no stored link," calls SelectDefaultLink on the csd object cast to OBJEKTDATA, and breaks. The target is hard-coded to ComboBox511, whichever combo is being processed. So when this code runs for a second combo with a zero address, it pushes a default into ComboBox511 again instead of leaving the second combo alone. The condition `adr==0 && adr == 0` is odd but harmless, so I leave it as is.

I could pass combo in place of ComboBox511, but that would give every unlinked combo a default, which is not wanted. Instead I guard the call with `combo == ComboBox511` and pass combo inside the guard. The break stays in both cases, so a zero address never falls through to the Typ/Cislo matching. A test should check two things. With both addresses zero, only ComboBox511 gets a selection. A non-zero address still matches by type and number.